In the GSTR-3B purchase/sales read, a voucher type mapped to more than one section (B2B, B2C, EXP, IMP) pulls the same invoices into every section, so totals are counted twice. The 3B read should split such vouchers by their business type, taking it from the header or the account as the GSTR-2 read already does, so the two returns agree.

In the default branch of the section loop, each section only sets sDataColumns to tag rows with the section name as BusinessType. It then calls GetR3BPurchaseInvoices or the sales equivalent with no extra filter. If a voucher type appears in several sections in lstSD, each call returns the same rows, so B2B and IMP (say) both get the full set. The GSTR-2 read instead filters on business type, so the 3B figures drift from it.

I want to apply the same rule here. The section name's index in the list B2B, B2C, EXP, IMP gives the BusinessTypes value. _BLPref.GetBusinessTypeFrom tells me whether it comes from the header (0) or the book account (1). If the header has no BusinessTypes field, which I check with _BLGen.CheckVoucherHdrBodyFlds, I fall back to the account. I filter the header only when the voucher type really is in more than one section, because a single-section voucher whose header value is null or unset must still come through whole. The account filter applies whenever the source is 1. ISNULL(...,0) maps missing values to B2B. I still need to confirm that the query aliases theader and bookac exist in both the purchase and sales queries, and that sWhereCondition is not overwritten elsewhere. A test should run a voucher type in both B2B and IMP and check that each invoice lands in exactly one section, for both the header and the account source.